The optional boolean that marks "use the current field value" on these generated accessor methods has a different name in each class: provided_inboundDocument_ds, _invocationContext, set. That makes the shared pattern hard to recognise and easy to misread. Give it one consistent, self-explanatory name everywhere, with no change in behaviour.

Every one of these methods follows the same shape. An optional bool parameter, defaulting to true, decides whether the incoming argument is replaced by the member's current value: inboundDocument_ds, connector, packedQuery, refusalReason, comment. The value is then passed along to the Core, Internal or CoC helper variants. In formDataSource the flag is called provided_inboundDocument_ds, which suggests the opposite of its meaning. Elsewhere it is _invocationContext or simply set, and set reads like a setter switch. I want one name that says what true means: fall back to the stored value. I'm choosing useDefault.

This is a rename of a parameter and its references only. The default value of true, the conditions and the assignments stay exactly as they are. Within each class, every place the flag is forwarded has to change with it. That covers the Core/Internal methods and the CoC helper Invoke_/…Next methods, so that their signatures line up. Callers pass the flag by position, so they should be unaffected, though any named-argument use still needs a look. A test only needs to confirm that calling with the default still returns the stored member, and that passing false keeps the supplied argument.